When the setting file changes on disk while the editor holds unsaved edits, the behaviour is not pinned down by any test. The editor should first ask the user with a "Reload Setting File" prompt. If the user answers Yes, it should discard the local edits and show the file as it now is on disk, including any folders another process added.

The window has a FileSystemWatcher named m_FileSystemWatcher and a handler, SettingFile_Changed, that reacts to outside writes. The case that matters most is the one where the user has dirty state and auto-save is off. Here a silent reload would lose their work, and ignoring the change would leave a stale tree. I want a test that fixes this behaviour: a confirmation titled "Reload Setting File" appears, and after Yes the tree matches the disk.

To keep the test deterministic, I turn off EnableRaisingEvents so the real watcher does not fire on its own thread. I then call SettingFile_Changed directly with a FileSystemEventArgs built from m_Path, just as the watcher would report it. I uncheck autoSaveChangesToolStripMenuItem so that deleting the Level property leaves unsaved changes instead of writing through. The outside edit inserts an Audit folder before Logging. The test records the dialog's text before pressing Yes. Afterwards it asserts the top-level children are Audit, Logging and Network, which shows the reload happened and the folder added on disk is displayed.